The snapshot tests don't check what users actually do. The region crop test wires the crop handler up by hand and sets the screenshot bitmap directly, so it never proves that pressing the region capture button reaches the cropper. The full-screen test stops once the preview image has the right size. Both tests should start from the form's buttons, like a user does, and they should also cover how the preview looks after it settles.

Right now TheDraggedRegionIsCroppedFromTheScreenshot assigns CaptureTools.bmp itself, registers CaptureTools.doCrop through PrEvents.designCaptureRegionReadyHandler, and calls Tools.myRegionSelector.startSelection directly. That tests doCrop on its own, but the real path through captureRegionButton is never exercised. If the button stopped registering its handler or stopped showing the selector, the test would still pass. I want to put the picture on the clipboard and click s.form.captureRegionButton. Then I pump for 1500, assert the selector is visible, and drag as before. The full-screen test uses Clipboard.SetImage, and I'm moving it to SetDataObject with a DataObject so both tests seed the clipboard the same way. That test also gets a short pump after the preview opens and an assertion that Button1 settles on Color.FromArgb(255, 192, 128).

Once the button registers the handlers instead of the test, those handlers can outlive the test. A stale doCrop or screen-ready handler could then fire in a later test, so Session teardown has to remove all capture-screen and capture-region handlers. I still need to check that PrEvents offers a way to remove them all. The test should show that the real click shows the selector and that the drag yields the cropped image.